The forest data aggregation and regeneration-species logic still refers to the old enum member names: `SpeciesGroupCode.None` for "no species" and `PlotTypes.MainSaplings` for sapling plots. The shared enums now use the names `SpeciesGroupCode.Unknown` and `PlotTypes.Saplings`, and related code elsewhere is moving to the current names too. This file needs to follow so the domain layer builds again. The regeneration and dominant species fallbacks and the sapling mean calculations should behave exactly as before, meaning the same sentinel checks and the same plot-type gating.

This file makes two kinds of enum checks. The first is during aggregation. Each unit's plot type is tested with a bitwise AND against `PlotTypes.MainSaplings` to decide whether it feeds the stem-weighted sapling height and age sums. After the loop, `PlotTypes.HasFlag(PlotTypes.MainSaplings)` gates the division into `MeanHeightMainSaplings`, `MeanAgeMainSaplings` and the all-sapling arithmetic means. The second is in species resolution. `SpeciesGroupCode.None` acts as the "not set" sentinel throughout: in the fallback from `RegenerationSpecies` to the site-index species, in the fallback from `DominantSpecies` to the regeneration species, inside `getRegenerationSpecies` for site data, the parent forest and earlier results, and in the check on `SiteIndexSpeciesOriginal`.

The need is a rename, not a logic fix. The enums are probably now named `Saplings` and `Unknown`, and sibling code is moving the same way. The UI species filter skips the sentinel key by its new name, and the treatment ordering now reads `TreatmentCollection.Thinning`/`FinalFelling`/`Cleaning` instead of the old extension members. So I swap each reference to the new member name and touch nothing else. I could add aliases on the enums to keep the old names alive, but that would leave two names for one meaning in a codebase that is clearly settling on one. Updating the call sites is cleaner.

What I must confirm first is that these really are renames with the same underlying values. If `SpeciesGroupCode.Unknown` were a different value from the old `None`, every fallback would quietly stop firing. Species would then stay at the sentinel instead of falling back to the site-index species, and final felling age would be computed from the wrong species. The same goes for `PlotTypes.Saplings`. There is also a subtlety in how the flag is used. The loop tests `(plotType & PlotTypes.Saplings) > 0`, which is true if any bit overlaps. The later gate uses `HasFlag`, which needs all bits. That is equivalent only while `Saplings` is a single bit. If it turns out to be a composite of several sapling kinds, the two checks diverge, and I need to look at the enum definition before relying on them.

A few edge cases remain untouched by the rename but are worth keeping in mind while editing. `SiteIndexSpeciesOriginal` is nullable, so it still needs the null check before comparing against the sentinel and before `.Value` is read. The early-period branch relies on `!(this.NoOfStems > 0)` being true for NaN, and I leave that as is. The sapling means divide only when the stem counts are strictly positive, so zero stem counts never cause a division. The nearby comment still says "is not None" in prose. That is only wording, but a reader may want it aligned later.

Beyond this file, every other reference to the old member names has to move at the same time or the build breaks. That means the UI filter loop and the treatment-proposal ordering, plus anything else a project-wide search turns up. Persisted or database mappings keyed on enum names, rather than values, would also need a look, because a name-based mapping would break even when the numeric values match.

Tests should pin down the behaviour the sentinel and flag drive. A unit with the sapling flag and a positive main-sapling stem count should produce the stem-weighted mean height and age. A unit without it should contribute only to `youngStandCount`. When `getRegenerationSpecies` yields the sentinel, `RegenerationSpecies` should fall back to the site's `SiteIndexSpecies`. An unset `DominantSpecies` should take the regeneration species. Finally, a `SiteIndexSpeciesOriginal` equal to the sentinel should be ignored.